Three things in blood mode need to be covered or corrected. A freeze on the first boss should slow it and show it in its ice skin for 4 s. A monster shot, a Boss4 shot or a Boss4 fire ball that reaches the mage in the last second before it expires should still end the run, not fade away harmlessly. And when the mage dies again after replaying, the fall should play again and time should stop.

The boss test currently ends once the arcane resistance is drawn and the boss sits at 140 HP. Nothing checks the freeze. I want to give the mage spirit by setting JingshenBili to 1, hit freezeBtn, and wait 2.5 s, which is inside the 4 s window. Then the first material on the Boss1_sub object should use the same texture as Boss1AI.boss1_ice. Later, in the replay test, Die() is followed straight away by a click on replayBtn. I want a 2 s wait in between, then a check that dead4 is drawn and that Time.timeScale is 0. That shows the second death runs the same fall as the first. If any of this fails, the game code behind it probably needs a look too.

For late hits I use a fresh Host.Boot(), Arena(0), Park() and Clear() for each projectile, so the three cases stay independent. The projectile is spawned at y 900, pointing up, so it meets nothing. I wait until 0.6 s before its lifetime ends: 6 s for Guaiwu2Shoot and Boss4Shoot, 5 s for Boss4FireItem. Then I move it onto Mage.position, wait 1.5 s, and expect BloodGameOver. The wait string is built with FormattableString.Invariant so the decimal point does not depend on the machine's culture. A final NoErrors() makes sure none of the cases logged errors along the way.